The untyped channel category offers nodes for little beyond passing a channel through and opening a change block, so a patch that holds a channel of unknown type has nothing in that category to read the current value or the value type, or to write a new value. This makes it hard to work with channels fetched by path from the app's channel hub. Users want nodes in that category to read a channel's current value and its value type, and to write a value with an author only when asked. They also want a variant that skips the write when the value is unchanged, unless forced.

The ungeneric channel operations are static methods on IChannel. Each one passes Input through to Output, and the one in view also calls BeginChange to produce a Blocker. None of them exposes what IChannel already carries: Object, ClrTypeOfValues, and SetObjectAndAuthor. The new channel hub operations hand out channels without a static value type, so patches that use them need these accessors in the untyped category.

I'll follow the existing shape: static methods with out parameters, Output = Input, and an Element attribute carrying a fresh PersistentId and the same DocumentId. The getters use Input?. so a missing channel yields null instead of throwing. The setters only touch the channel when Apply is true. I'll leave them unguarded against a null channel, so writing to a null channel with Apply on will throw. For the ensure variant I use a static Object.Equals comparison between the channel's current Object and Value. That handles nulls on either side and defers to the Equals of the channel's current Object. Boxed value types therefore compare by value, and reference types compare by whatever Equals they define. Force bypasses the comparison so a write can be pushed even when the values are equal, for example to re-trigger subscribers. I'm not adding type checks against ClrTypeOfValues. Whether SetObjectAndAuthor copes with a value of the wrong type still needs a look.

Tests should pin down these cases. A null input gives null Value and null Type. SetObject with Apply off leaves the channel untouched. EnsureObject with an equal value does not fire a change, with Force it does, and with a differing value it does. The author passed in should reach the channel.